Tests that connect a context the way the program starts are not isolated from each other. When a procedure's own connect (the backup's evlavo00d) writes its MARIADB keys (Location, Data Source) into the process-wide connection settings, those keys leak into later tests. Each test should start from the configured default connection, and callers should not have to save and restore connection data by hand.

Right now StartTestsConnection.Connect fills a 50-slot settings array, sets operation "L" and runs evlavo00c, which reads BELNOVO.XML and sets the connection. It returns nothing. Because of that, another helper in this file copies the same setup by hand just so it can keep the settings array. The connection's Data on the "Default" GxDataStore is process-shared. The evlavo00d connect that 015 runs writes MARIADB keys into it. The backup test guards against this by saving connection.Data before it runs and restoring it in its finally block. Any other test that hits that path would still leak, so the fix belongs at the start of each test, not in each test's cleanup.

I will have Connect reset the data store's Connection.Data to Config.GetValueOf("Connection-Default-Data", "") before it runs evlavo00c, so every connect begins from the configured value. I will also have it return the settings array, so the duplicated helper can call Connect instead of repeating the loop. Once that is in place, the backup test's save and restore of connection.Data is redundant and can go. A test should pin this down: a connect that follows a MARIADB-writing procedure must see the configured connection data and no leftover Location or Data Source keys.